The visits view model still decides which detail page to open from the old visit-type constants, and it imports namespaces it no longer needs. The rest of the app is moving to one shared set of enumerations in the helpers namespace, such as dialog types and registration sources. Two parallel definitions of the same visit types make it easy for routing to drift from how visits are stored. Visit routing should use the shared visit-type values. Every type should still open the same page as today, and unknown types should still fall back to the generic visit page.

Today the view model routes a selected visit with two switches on model.TipoVisita, cast against Constants.TypeOfVisits. The first switch handles Visit, Transport, Supplier and Employed. The second also sends Pass to VisitDetailPage and ServiceVisit to VisitEmployedDetails. Its default branch rewrites model.TipoVisita to Visit and then opens VisitDetailPage. The model is the selected list item, so the list entry changes too. Other files are already moving to Helpers.Enums, with DialogType and TiposRegistro.Qr. This file is the visit-type counterpart of that cleanup.

I use the TipoVisita enum from BridaLix.Helpers.Enums directly and drop the old constants. Keeping a second copy, or aliasing one to the other, would leave the drift I want to remove. The mapping is Visit to Visitante, Pass to VisitanteLinkAcceso, Transport to Transporte, Supplier to Proveedor, Employed to Empledo, and ServiceVisit to RecurrenteLinkAcceso. Empledo is spelled oddly, but I use the name as the enum declares it. The usings for BridaLix.Converts and BridaLix.Validate look unused here, and I remove them once the file builds without them.

The real risk is the integers. TipoVisita is stored and compared as an int, so each enum member must equal the old constant it replaces. If one differs, visits already stored would open the wrong page or hit the default branch and get rewritten to Visitante. I still need to check the enum's values against the old constants. The employed layout elsewhere assigns TipoVisita = 5 as a literal, so Empledo probably has to be 5. I keep the default branch's rewrite and the case sets of both switches as they are. Whether the first switch should also handle the link-access types is a separate question from this rename. Other callers of Constants.TypeOfVisits still need a look before that type can go.

A test should open each known type and assert which page is pushed: Visitante and VisitanteLinkAcceso go to VisitDetailPage, Transporte to VisitTransportDetails, Proveedor to VisitSupplierDetailsPage, and Empledo and RecurrenteLinkAcceso to VisitEmployedDetails. An unknown value should open VisitDetailPage and leave the model's TipoVisita equal to (int)TipoVisita.Visitante. A small check that each enum value equals its former constant would catch renumbering.